The job service no longer compiles against the updated shared libraries. The PDF conversion helper it calls for UniDocs entries now reports a conversion return code, and the existing calls in both branches (UathConv2 and the default converter) no longer match its signature. The unqualified reference to Mandant in the client lookup is also probably ambiguous now. The JCService class also needs to be able to span more than one source file. The goal is a service that builds again and behaves as before: same conversion and logging, same client lookup.

In the UniDocs branch of the job processing, a PDF is split into files with ImageHelper.ConvertPDF. When FileConvertMethod is UathConv2, the call passes the UAFILECONVERTER executable and PDF_MULTITIF2TIF_V2_Timeout. Otherwise it passes a null path and false. Both calls end with AdjustColorType.Invert. The helper now takes a ref FileConverterReturnCodes before its optional trailing arguments, so neither call compiles.

My fix is to declare one local, convertCode, before the branch and pass it by ref in both calls. I start it at FileConverterReturnCodes.OK so it has a defined value. I keep the variable name and argument order parallel to the other arguments. I don't switch to named arguments, because the helper's other callers probably follow the same positional style. For now the log line after conversion still uses only lsFiles.Count and the encryption flag. Whether a non-OK code should change that logging or the handling of the file is a separate question. I'll note it for a later look rather than invent behaviour here.

Where the customer directory is resolved, Mandant.GetById is called unqualified. Other callers of the same lookup are moving to the full name UAManagement.Fibu.Mandant.GetById. That suggests another Mandant type now clashes, probably from a namespace or static import brought in by the library update. I qualify it fully here the same way instead of adjusting usings. That keeps the meaning explicit and doesn't risk changing what other names resolve to. The arguments stay the same: nMandNr, entry.Kanzlei, the Fibu value cast to int, and the open connection. The null and Error check after it also stays the same.

The class is marked partial so its members can live in more than one file. The ServiceBehavior attribute with InstanceContextMode.Single and the two interfaces stay on this declaration. Any other part must not repeat conflicting attributes or base types, and I still need to check that. A test should convert a sample PDF through both converter paths and confirm the extracted file count matches earlier behaviour. It should also resolve a known client number via the qualified lookup.